When the camera is set to look at the plane (the side view), it does not actually face the plane. It copies the plane's own rotation instead of turning toward the plane's look-at point. The side view should keep the plane centred in frame.

In the CachedIsLookingAtPlane branch, I already compute LookDirection from the camera position to PlaneCameraLookAtPos. Then I ignore it and take PlaneRot from the flight handler's transform rotation. The camera therefore ends up pointing wherever the plane's nose points, not at the plane. The fix is to derive PlaneRot from Quaternion.LookRotation(LookDirection). Both the lerped path and the instant path read PlaneRot, so each one picks up the corrected orientation. The comment saying yaw and roll are "copied straight from the plane" needs rewording.

I keep the existing structure, where pitch eases via LerpAngle while yaw and roll snap. Rewriting it to slerp the whole rotation would change how the view feels. LookRotation gives zero roll, which is probably fine for a follow view. A degenerate case is a zero LookDirection if the camera sits exactly on the look-at point. The test should switch to the third camera, wait, and assert that the dot product of the camera's forward vector with the direction to the plane's look-at point is above 0.95.